When switching to advanced mode, the label page size is computed from the previous start position, not the one the user just set. The preview stays wrong until the next update. Applying the view model's settings should make the page size reflect the current start position right away.

The apply routine in AdvancedModeService first rebuilds the label list with CreateNewLabelList. That has to happen first, because UpdateTemplate and UpdateInfoLabel both work on LabelDocument.Labels. It then calls UpdateTemplate, the two margin updates, UpdateStartPosition and UpdateInfoLabel, and ends with RefreshPreview. The page size is computed in UpdateTemplate, and that computation reads StartPosition. Since StartPosition is only copied later, the page size uses a stale value until the next update runs. The existing comment already says so. The fix is to call UpdateStartPosition before UpdateTemplate, after the label list is rebuilt, and to replace the old comment with one that explains the new order.

Calling UpdateTemplate a second time would also fix it, but that is wasteful and hides the dependency. I still need to check that UpdateStartPosition does not depend on anything UpdateTemplate sets, or on the margins. If it does, moving it earlier would just cause a different stale read. The alignment GUID edits in other files are unrelated to this ordering.

A test should change only StartPosition, apply once, and check that the page size matches the new value right away.